Team assignments across the combat code use bare integers: -1 for unassigned, 0 for the player, 1 for the PvP opponent, 2 for creatures and 10 for a peaceful state. Readers have to guess what each number means, and a typo can silently put a unit on the wrong side. Every team value should be referred to by a readable, named meaning.

In DamageObject, the team setter sets friendlyHpBar to true whenever the team is not 2. Start checks whether team is -1 and, if so, sets it to 2. Both numbers have to be matched against GameUnit's default `_team = -1` and against the many spawners and level scripts that hand out 0, 1, 2 and 10. I am replacing them with members of the CombatUnitTeams enumeration: Undefined for -1, Creature for 2, MainPlayer for 0, PvpTargetPlayer for 1 and Peace for 10.

The team property is still an int, and serialized data and other callers depend on that, so I cast at each use site rather than retyping the field. Retyping would ripple into every assignment and into serialized prefabs. Behaviour must not change. The enum's underlying values therefore have to equal the old literals exactly, and I still need to check that definition. A test should pin down two things. A DamageObject that spawns with an undefined team becomes a creature with a non-friendly HP bar. Assigning any other team gives a friendly HP bar.